When saving level settings fails partway, for example because serialization throws, the settings file can be left open. A later save or load of that same file may then fail. A failed save should still release the file. The user should still see the "Save Settings Error" alert.

Right now the save routine declares the StreamWriter inside the try block. It creates the writer, builds an XmlSerializer for CLevelSettingsClass, serializes _cLevelSettingsViewPagerFragment.LevelSettings, and only then calls Close. If Serialize throws, or anything else throws before Close, control goes to the catch and shows the alert, and the writer stays open. It cannot be closed there because it is out of scope. I plan to declare sw as null before the try, assign it inside, and close it in the catch when it is not null.

A using block would be tidier. But the try already has a close on the normal path, and the catch is where the error alert lives, so a null-guarded close in the catch is the smallest change. The null check covers the case where the StreamWriter constructor itself throws.

Any other catch blocks in this method still need a look, to see whether they also leave the writer open. Separately, FinishEditPumpSettings and FinishEditLevelSettings are getting a guard that skips the whole loop when _textViews contains any null entry.

A test should force Serialize to throw. It should then check that the file can be reopened for writing and that the alert still appears.